The managed mirror of ImGuiNextWindowData doesn't match the native struct. Each field carries a note of its native offset, but the runtime ignores those notes. It lays the fields out by its own rules, so when the struct is read or written through a pointer into native memory, fields from SizeConstraintRect onward can land in the wrong place. The struct also embeds ImGuiWindowClass by value. Window positioning, size constraints, docking ids and refresh flags set for the next window need to reach the exact native offsets, and the same should hold for the sibling ImGui structs.

Right now every field of ImGuiNextWindowData has an Il2CppDummyDll.FieldOffsetAttribute stating where it lives natively: Flags at 0x0, the condition enums at 0x4 to 0x10, the Vector2 values from 0x14, and so on up to RefreshFlagsVal at 0x9C. That attribute is only a marker. The CLR never reads it, so the layout actually used is whatever the struct's declared layout and the field types produce. The offsets are recorded accurately, but nothing enforces them.

Part of the struct works out by luck. Four-byte enums and eight-byte vectors line up with the recorded values under ordinary sequential rules. The trouble starts in the middle. PosUndock and CollapsedVal sit at 0x40 and 0x41, and SizeConstraintRect follows at 0x44, yet SizeCallback is recorded at 0x58, 0x14 bytes later. Whether sequential layout hits 0x58 depends on ImRect's size and on how the runtime pads before a pointer-sized member. WindowClass at 0x74 is embedded by value, and MenuBarOffsetMinVal is expected at 0x94. Every offset after it therefore depends on ImGuiWindowClass being exactly 0x20 bytes. If that type has no fields and no declared size, it collapses to almost nothing and shifts everything behind it.

I want the recorded numbers to be binding, so I'll put a real System.Runtime.InteropServices FieldOffset on each field, using the same value as the existing marker. I'm not inserting padding fields or tuning Pack. Padding would mean working out every gap by hand and redoing it whenever an embedded type changes size. With explicit offsets, each field is pinned on its own, and a wrong guess about one member can't move its neighbours. I'm keeping the Il2CppDummyDll markers because the rest of the tooling may still read them. FieldOffset is only legal on a type declared with LayoutKind.Explicit, so I still need to check that ImGuiNextWindowData's header says so and set it if not. The using for InteropServices also needs a look.

Explicit offsets don't settle embedded types, though. A field placed at 0x74 still needs a type that occupies 0x20 bytes, or the struct's total size and anything that copies it by value goes wrong. So ImGuiWindowClass, and the other opaque structs this library embeds but never reads into, get a fixed size matching the gap their neighbours imply. Types reached only through pointers can stay empty. ImGuiPayload, ImGuiNextItemData, ImGuiStorage and ImGuiSelectionExternalStorage get the same FieldOffset treatment. ImGuiNextItemData embeds ImGuiDataTypeStorage at 0x26 with StorageId at 0x30, so that type has to be 8 bytes with Pack 1 to sit at an unaligned offset.

Some edge cases need care. The two bools at 0x40 and 0x41 are one byte apart. That only works when the struct is accessed as memory, because marshalling would widen each bool to four bytes. I'll make sure callers go through pointers. SizeCallback is typed as ImGuiSizeCallback, which is probably a delegate. A managed reference inside an explicit layout must sit at a pointer-aligned offset and not overlap anything, and 0x58 meets both conditions, but I should check how the native side treats that slot. SizeCallbackUserData at 0x60 is a raw pointer and needs nothing special.

A test should check the offset of every field against the recorded value. The ones that matter most are SizeConstraintRect at 0x44, SizeCallback at 0x58, WindowClass at 0x74, MenuBarOffsetMinVal at 0x94 and RefreshFlagsVal at 0x9C. It should also check that the size of ImGuiWindowClass is 0x20, since a change there would silently break everything after it. The same kind of check for ImGuiNextItemData's RefVal and StorageId would catch the packed-storage case.